Payment terminal responses can break the ECR integration in two ways. Two field separators in a row end a payment with an unexpected exception instead of being tolerated. A terminal that never sends the "next chunk" flag makes the chunked report request loop endlessly. Both should be handled gracefully.

In the response parser, each FS-split piece has its first character taken as the field type and the rest as the value via `dataPiece.Substring(1)`. An empty piece, which two consecutive FS bytes produce, makes `Substring(1)` throw. That exception is not a `MessageException`, so it escapes the payment flow's normal error handling. The value is already skipped when `string.IsNullOrEmpty(v)`. Guarding on `dataPiece.Length > 0` and yielding an empty string lets empty pieces fall into that same skip. This fits better than catching and rethrowing, and a malformed gap is harmless to ignore.

In the chunk loop that sends "P" FS "v", `isConfirmNext` starts as true for each reply. It only turns false when an N field is present and isn't 'Y', so a terminal that omits N loops forever. I'll default it to false so only an explicit N='Y' continues. The assignment elsewhere probably already sets true for 'Y', but I should check. Tests should cover a response with doubled FS parsing without throwing, and chunk replies with no N, N='Y', and another N value.